Several identifiers across the project are misspelled or inconsistently cased. In this sound-playing class, the correct/incorrect answer sound path constants use odd mixed casing (Correct_Answer_SOUND_PATH, INCorrect_Answer_SOUND_PATH), and the local answer-sound array is spelled "anwser". These names make the code harder to search and read. They should be spelled and cased correctly, with no change in behaviour.

The class declares its sound file paths as private constants. COUNTDOWN_SOUND_PATH and FLASH_SOUND_PATH follow an all-caps style, but the two answer-feedback paths are written Correct_Answer_SOUND_PATH and INCorrect_Answer_SOUND_PATH. In the SoundType.Answer branch, the array of answer sounds is named sound_file_anwser. It is indexed with a random value from System.Random and then passed to PlaySoundFile with true. None of this is wrong at runtime. But the names are inconsistent and misspelled, so a search for "answer" misses the array, and the casing suggests a different kind of member. This is part of a wider spelling cleanup in the project: elsewhere, names such as IsSerailQuestionMode, IsQuestionAgin, TimeoutImput and CurAnsewer get corrected at the same time.

I rename the constants to CORRECT_ANSWER_SOUND_PATH and INCORRECT_ANSWER_SOUND_PATH so they match the existing all-caps constants. I rename the local to sound_file_answer. The path strings, including "./sounds/Incorrect_answer.wav", stay exactly as they are, because they must match files on disk. The SoundType enum members such as correct_answer also stay, because other code probably references them. Both constants are private and the array is local, so the only references to update are inside this switch. There is no behaviour to test beyond checking that the project still compiles and that each sound type plays the same file as before.